The star tests don't play the game the way a player does. They bolt a score bar onto the map, hand-set the star counts, and fire coin signals directly. So they never check that a real scene's tasks award coins, that finishing the bar completes that scene, or that the player sees the earned star on returning to the map. I want these tests to go through an actual scene, make-up, using only clicks. They should confirm the coins, the star popup, the scene being recorded as finished, and the map's star counter after pressing next.

Right now `EnterStarScene` starts the game, finds the `GameMapSceneManager`, and places a score bar under the map with `GameTables.PlaceScoreBar`. The main test then sets `record.currentStar = 1` and `maxStar = 3` by hand. It dispatches `GenerateStarSingal` with (3, 40) and then (5, 65) to fill the bar. Finally it asserts that the star count went from 1 to 2 and that whatever `CurSceneID` happens to be is in `SceneFinishStar`. Every step is staged. Nothing shows that a task in a real scene produces those coins, and the map being the "finished" scene is an artifact of the setup.

I want the tests to enter `TallenorSceneID.MakeUp` through `TallenorMainController.EnterScene` and let it settle. Then they open the lipstick category and tap individual lipsticks by GameObject name. A small `Press` helper clicks a named object and steps a given number of frames, which keeps the tests readable. The other route would be a fixture that wires the bar into some scene. That still skips the task-to-coin path, which is the part worth pinning. The score bar is looked up with `FindObjectOfType<GoldScoreBarView>` instead of being created, so the test checks the one the scene actually owns.

Make-up keeps state in a static singleton, `MakeupRoleData`. Between tests in the same process, choices made earlier would probably carry over and change which taps award coins. So before starting the game I clear its private static `s_Instance` through reflection. It's a bit blunt, but it keeps the tests independent without touching production code. The name of that field needs to stay in step with the class.

The expectations now come from the real make-up tasks instead of from chosen numbers. After the first lipstick, three `GymGold(Clone)` coins should be in flight. After three lipsticks, with 40 frames for the last, no coins should remain, the bar should read 100, `FinishedStarPopup` should be up, and `nextButton` should still be hidden. After another 90 frames the popup should be gone and next should be visible. Since the record starts fresh, `currentStar` should be 1 and not 2, and `SceneFinishStar` should contain `MakeUp` specifically. Pressing next and waiting 120 frames should bring `CurSceneID` back to `Map`, and `m_StarText` should show "1 / 1". That proves the earned star reaches what the player actually sees.

The partial-bar test keeps its two edge cases. A bar that isn't full opens no popup, and a zero-coin dispatch still reports arrival. I press the first lipstick and step only one frame, so its coins are still flying. I keep a direct `GenerateStarSingal` dispatch of (1, 0) for the zero case, because no real task awards zero. The zero arrival should come first, followed by the lipstick's three coins. The arrivals should be 0, 12, 12, 11 and the bar should rest at 35. That also pins how the lipstick's 35 points split across three coins.

This depends on the scene's object names: "Lipstick", "Lipstick_001" through "_003", "nextButton", and "m_StarText". Renaming any of them would break these tests, which is acceptable for tests meant to follow the player's path. The frame counts are generous on purpose, except the five frames after the first lipstick in the main test and the single frame in the partial test, which have to catch the coins mid-flight.